The "delete all WAVs" confirmation on the memory page, and the WAV confirm prompts, show hard-coded English "Yes"/"No" buttons. The title and message are already localized, so the dialogs come out half-translated in other languages. The button labels should follow the selected language too.

On the memory page, the delete-all-WAVs handler calls CommonObjectService.ViewModel.DisplayAlert. It passes a title and message looked up through LocalizationResourceManager.Instance.GetString, but the accept and cancel arguments are the literals "Yes" and "No". A non-English user therefore gets translated text with English buttons. The Confirm helper in WavContentView passes the same literals, so I'll fix both places the same way: look up two shared resource keys, ALERT_BUTTON_YES and ALERT_BUTTON_NO, through the same manager. I could use per-dialog keys or translate the strings at the DisplayAlert call site, but shared keys keep yes/no consistent across dialogs and match how the other strings are fetched.

The keys have to exist in every resource file. If one is missing, GetString probably returns null or the key itself, and that's worth checking. The dialog still returns the accepted result as a bool, so DeleteWavs runs only on confirm. A test should check that the button labels come from the resources, and that accepting deletes while declining does not.